Several views in the Hive board game code carry redundant explicit casts: a frame cast to Visual just to set its color, sprites cast to IAnimatableObject when handed to the animation system. The same noise shows up elsewhere, for example in screen resize math. These casts clutter the code and hide the real types. I want them cleaned out with no change in behavior.

When the player's turn state changes, the view tints _gamerTagSprite and _frame gold or white, but it reaches _frame.Color through a cast to Visual. The tile-scaling loop likewise casts each sprite to IAnimatableObject, both for the Vector2FromToByAnimation's TargetObject and for GameBase.AnimationManager.StartAnimation. My reading is that _frame already exposes Color, probably through Visual, and the tile sprites already implement IAnimatableObject. If so, the compiler handles the conversion implicitly and the casts only add noise. I will check those type relationships before removing anything, since a failed implicit conversion would show up as a compile error.

I will only drop casts that the compiler would otherwise apply implicitly. Where a cast changes meaning I will leave it. In the screen Resize, for example, the width stays a Single operation because the height is still cast, so the aspect ratio is not turned into integer division. The other files get the same treatment. A build with no new errors, plus visual checks that the turn highlight color and the tile scale animation still behave as before, should be enough to confirm nothing changed.